The interaction action classes in this file set their toolbar icons using the old `ElActn…` names of the action-icon enum. The rest of the Interactions code is moving to one `e`-prefixed naming for those icon values. These constructors need to follow, or the project will not build against the current icon enum.

Each action should keep the same picture it shows today. That covers pickup, private, record, transfer, voice mail, quick call rules, properties, orbit park and the tracker actions. Their permissions, capabilities and titles should stay untouched.

Every action constructor in this file calls `SetImage` with an `eActnType` value spelled in the `ElActn…` style: `ElActnPickup`, `ElActnPrivate`, `ElActnRecord`, `ElActnTransfer`, `ElActnVoiceMail`, `ElActnQuickCallRules`, `ElActnProperties`, `ElActnOrbitPark`, `ElActnTracker`, `ElActnTrackerAddContact`, `ElActnTrackerShowIntcProperties` and `ElActnTrackerResolve`. Around those calls the constructors set `Capability`, `PermissionAttribute`, `CanCheck` and the title and tooltip fields. None of that is part of this work.

Code elsewhere in the namespace uses several naming styles for the same enum: `SendCallToVmail`, `Consult_Call`, `Blind_Xfer`, `ActionSendEmail`, `ENU_ACTN_TYPE_SPELLCHECK`. Those sites are moving to a single `e`-prefixed set such as `eVoicemail`, `eConsult`, `eTransferBlind`, `eSendMail` and `eSpellCheck`. `eActnSize` moves the same way, to `e16` and `e24`. The enum itself probably now exposes only the new names, so the old spellings here would stop compiling. That needs confirming against its definition. The fix in this file is to point each call at the matching new member.

I could keep the old names alive as aliases on the enum, perhaps marked obsolete, and leave this file alone. I'd rather not. The callers already use four or five different spellings, and aliasing all of them would freeze that mess in place. Updating the call sites gives one vocabulary that a reader can search.

Most mappings are simple prefix swaps, but a few need care so that each action gets the right icon and not just something that compiles.
- `ElActnVoiceMail` becomes `eVoicemail`, with a lowercase "m". The send-to-voicemail action in another file moves to `eVoicemail` too, so the two share an icon, which looks intended.
- `ElActnOrbitPark` becomes `eParkOrbit`. It is not `ePark`, which the separate park-call action now uses. The orbit-park action in this file stays gated by `ALLOW_ACTION_TRANSFER`, and that is unchanged.
- The tracker names get expanded: `eTrackerQuickAddContact`, `eTrackerShowInteractionProperties` and `eTrackerResolveBy`.

I should check the enum definition to confirm each of these members exists and refers to the same artwork as before. A member with the right-looking name but the wrong icon would compile fine and only show up visually.

Other files move in step. The voicemail, consult, blind transfer, email send and spam, monitored queue chat and status, park and process-details actions all switch names. A sibling file with assistance, coach, chat, disconnect, hold and join does the same. The check-names and spell-check sites also move to the new `eActnSize` names. Some `using` directives are being commented out where they bind nothing. One sibling file also changes `InteractionType.Voice` to `InteractionType.Call` for the conference sidebar chat. That isn't an icon change, but it is part of the same effort to build against the current libraries. Any remaining `ElActn` references elsewhere still need a search.

A useful test builds each action from this file and checks that its image matches what `ActionIcons` returns for the expected new member. Pickup should map to `ePickup`, orbit park to `eParkOrbit`, and resolve root to `eTrackerResolveBy`. The test should also assert that orbit park and plain park get different images, and that the two voicemail actions get the same one. It should also check that `Capability` and `PermissionAttribute` on these actions are unchanged, for example 256 with `ALLOW_ACTION_PICKUP`, and 64 with `ALLOW_ACTION_TRANSFER` for orbit park. That proves the rename touched only the icons.